The peak search skips real peaks near the start of a spectrum. When the first nonzero intensity is at index 0 or 1, a local maximum at index 2 (or 3) is never considered. Early peaks like these should be found like any others.

Right now, for each nonzero point i, the scan for a local maximum starts at `lIndex = i < 2 ? i + 3 : i`. So i = 0 jumps to 3 and i = 1 jumps to 4. The goal was to stay clear of `IsLocalMaximum`'s `index < 2` rejection, which exists because the shoulder check reads index-2. But the jump overshoots. Index 2 is a valid candidate, and so is 3 when i is 1, yet neither is ever tested. A peak sitting there gets missed, or the scan runs on to a later maximum instead.

The smallest start that avoids the rejection is 2 itself, so I'll use `Math.Max(i, 2)`. That gives 2 for i = 0 or 1 and leaves i unchanged from 2 upward. The `lIndex + 3 < spec.masses.Count` loop bound and the guard inside `IsLocalMaximum` stay as they are, so the reads still stay in range. Both comments that describe the starting point need to say "2 or above" instead of "3 or above" and "i+3". A test should give a spectrum with nonzero intensity at index 0 and a clear maximum at index 2, and check that the peak is found at 2. A second case should do the same for i = 1 with the maximum at index 3.